The test PickingUpTheBigCubeEndsMegaPoops forces the player's mass to 1e12 before picking up the big cube. It never checks that the cube is out of reach at normal mass. It should, so that a regression letting the level be finished trivially gets caught.

Right now the test loads LevelID.MegaPoops, calls ForceSetMass(1e12f) on the player, and finds the tagged customBeveledCube inline inside the PickUp call. It then runs a frame and asserts the game state is Complete. That covers the win path. It does not cover the premise of the level, which is that the player starts too small to take the big cube. If the pickup rule broke, or the cube's size changed, and the cube became pickable at the start, this test would still pass.

I'll look up the cube once and keep it in a local, so the same actor is checked first and then picked up. Right after loading, before the mass is forced, I'll assert that Player().CanPickup(cube) is false. The Find with mTag != 0 stays as it is. The assertion has to come before ForceSetMass, or it means nothing. Nothing else in the file needs to change for this.